The default player profile's id is written out as a literal GUID string in several places: this load/restart flow and the main menu's Continue, load and new-game paths. A typo or a future change in any one copy would quietly break Continue or Load Last Save. The id should have one authoritative definition that every caller uses.

Here, the load-last-save path checks PlayerProfile.Exists with the raw GUID string, logs an error and returns if the profile is missing, then calls PlayerProfile.Load with the same string. The restart path calls PlayerProfile.Remove with it. The main menu repeats the GUID for enabling Continue, for LoadGame, and for removing and recreating the profile on a new game. Nothing ties these copies together. If one of them drifted, Continue would be enabled against an id that Load cannot find, or a new game would leave the old profile in place.

I'm adding a constant, C_DEFAULT_PROFILE_ID, on PlayerProfile itself, since that class owns the notion of the default profile. Each call site refers to it. I'm not adding a local constant in each file, because that would only move the duplication around. Behaviour should stay identical as long as the constant holds the same GUID. I still need to search the rest of the project for any remaining literal copies. A test could check that a profile created under the constant is reported by Exists, loads, and is gone after Remove.